The Jira run actions and probes disagree on what the issue-read options are called. One spells them Comments/History, another IncludeComments/IncludeStatusHistory, another IncludeMarkup. The boolean argument helper is also called with a `defaultValue:` name. These call sites no longer match the shared signatures, so the build breaks. Every caller, the transition action included, should name the same two read options (comments and changelog) and the helper's fallback the same way.

`JiraTransitionIssueAction` builds a static `IssueReadOptions` named `WithHistory` using `Comments: false, History: true`. It reads two flags through `ActionArgs.Bool` with a `defaultValue:` argument, in three calls: `acceptIfAlready` defaulting to true, and `handoff` defaulting to false, read twice. The shared record now takes `Comments` and `Changelog`, which the other callers are moving to as well. The helper's optional parameter is now `fallback`. Named arguments in C# bind to parameter names, so every one of these calls stops compiling until it is renamed.

The fix is a rename at each call site with the same values. I could switch to positional arguments and avoid the names altogether. I keep them named because `new(false, true)` hides which flag is which, and a bare `true` in `ActionArgs.Bool` is just as unclear. Naming the option `Changelog` also fits what the action actually uses: `LatestChangelogId` and the changelog timestamps, not a generic "history". The field can keep the name `WithHistory`, since it is private and `JiraStatusProbe` uses the same name.

Behaviour must not move. `acceptIfAlready` stays on by default, `handoff` stays off, and the handoff block still appears only when `handoff` is set. A test should cover those defaults: a missing `acceptIfAlready` on an issue already at a target reports no transition, and a missing `handoff` gives output without the handoff map. It should also check that the issue is read with the changelog and without comments. The other files that use these names still need a look so that no stale spelling survives.